Several local names in the basic screens code are misspelled. Examples are the curve list in SetTableFormat ("fottomcurveList", next to "bottomBasisList"), "InitComponetsRows" and "indexs" in the row-delete code. These typos make the code harder to read and search. The wanted result is correct spellings throughout, with no change in how the screens behave.

In SetTableFormat, a local list holds the curve-type choices TextTBP, TextD86, TextD2887 and TextD1160. Later in the same method it becomes the ItemsSource of the combo cell in row 0 of each column. The list is named "fottomcurveList". It is declared right beside "bottomBasisList", which shows the intended prefix was "bottom", and the casing should follow the camelCase of its neighbour. I'm renaming it to bottomCurveList. The name is local, so the only places to update are the declaration, the four Add calls and the ItemsSource assignment. The same cleanup covers other misspellings in related files: InitComponetsRows becomes InitComponentsRows, and indexs becomes indexes in ExecuteCommandOnDeleteRow and FindRowsNeedDelete.

The private method rename needs every call site updated, and I still need to check for any reflection or XAML references to it by name. None are likely for a private method. The other renames are local variables, so the compiler catches anything I miss. Behaviour must stay identical. The curve list keeps the same items in the same order, and the D2887 basis handling is untouched. No new test is really needed. An existing check that the row-0 combo offers TBP, D86, D2887 and D1160 in that order, and that deleting several selected rows removes them from last to first, would confirm nothing shifted.